The plan module's bulk download dialog no longer builds against the current shared sync libraries. The power-management namespace has moved, and the sync enums and the log call have changed shape. The rate-limit handler named in its own comments is missing. It also asks for sign-in as an export even though it downloads a tree.

I want the dialog to build again and to ask for the right kind of sync. When the service says to slow down, the user should get the message and the download should then carry on. Callers also need to know which links failed and how serious the last error was.

Today the dialog is written against names that the shared code no longer uses. It imports the power-management namespace from FTM.Shared. It marks a finished project with SyncState.Complete and treats SyncState.Downloading as the "in progress" event. It branches on LinkedUnlinkedAction.Link and Unlink. It logs failures with SyncLog.AddLogEntry(ex, state). Because the enums and namespaces have been renamed elsewhere, each of these is a break. The cleanest fix is to follow the current names: Finished, Running, Linked and Unlinked, plus the VELBELIO power-management namespace. Keeping local shims for the old names would hide the drift instead of fixing it.

Run calls AuthorizeSync(SyncOperation.Export). That is wrong in meaning and not only in name, because this dialog pulls a tree down and does not push one up. I will pass SyncOperation.BulkDown so the authorization matches what the dialog actually does. I also want a field that records when a download failed because sign-in was cancelled. Where it gets set and read still needs a look, probably around the !_success branch in Run. Callers can then tell an auth cancel apart from a real failure.

The comment on the blocking wait says the reset event is handed to Process429FenberaError, but that method does not exist. I will add it. It posts to the dialog's thread with BeginInvoke and shows a warning MessageBox owned by the form, using the form's Text as the caption. It sets the event in a finally block, so the provider thread is released even if showing the box throws. I post with BeginInvoke rather than Invoke so that this method never blocks itself. The waiting side already blocks until the event fires, and that is where the pause belongs. One edge case needs checking: if the form's handle is gone, BeginInvoke itself throws before anything is queued. I need to confirm that the waiting method's exception swallowing covers that case rather than leaving it waiting.

Adding the FTM.UI.Common.SyncProgress import brings in a second type named SyncManager, which probably collides with FTM.Sync.Manager.SyncManager. An alias that pins SyncManager to the sync manager keeps the existing _syncManager field unambiguous. That avoids fully qualifying every use. The same namespace probably supplies SyncErrorLevel, and I will expose it as ErrorLevel so the caller can see when the import failed critically. I will also expose three dictionaries keyed by Gid, for citation-to-person, source-to-citation and repository-to-source links that could not be made. They use global:: qualification because a Sync namespace inside FTM would otherwise shadow the Sync.BRATAVO model. Both the dictionaries and ErrorLevel have private setters, so only the dialog can assign them. Where they are filled during import still needs a look.

The log calls become AddLogEntry(ex, data: state). The overloads appear to have changed so that a positional second argument binds to the wrong parameter or is ambiguous. Naming the parameter makes the intent explicit. Alongside this, HintsSyncState gains CheckOnlineChanges for freshly downloaded trees. Whatever sets hints after the import probably wants that value, which is worth checking in the import path.

Tests should pin down the following:
- Run authorizes with BulkDown.
- A completed download writes SyncState.Finished and a SyncEnd to the project.
- Only Running events drive the progress bar and the log.
- The linked path attaches the MappingsImportProgress handler before RunImport and detaches it after.
- The unlinked path removes the online sync first.
- The rate-limit handler sets the event after the user closes the box, and still sets it when showing the box throws.